When the corruptor ROM build is turned on, it only works for projects whose Makefile produces a ROM named like sm64.<version>.z64. Any project whose Makefile names its ROM and map file differently fails at this step, or misses the built output and map. The corruptor build should use whatever ROM name the Makefile uses. It should write the corruptor ROM next to the normal one, along with its ranges report.

Right now BuildWorkflow builds the corruptor variant into a separate build folder, and it assumes both file names. It takes the map as buildDir plus "/sm64." plus the version and ".map". It looks for the built ROM as "sm64." plus the version and ".z64" inside that folder. The separate BUILD_DIR only moves the output to another directory. The Makefile still picks the file names. So any ROM not named like sm64's breaks the step. The fix is to take the names from originalRom, which already is the Makefile's ROM path. The map becomes Path.GetFileNameWithoutExtension(originalRom) + ".map" under buildDir, and the built ROM is Path.GetFileName(originalRom). I prefer this to adding a setting or parsing the Makefile, because the normal build already gives us the name.

The test should use a Makefile that names the ROM game.$(VERSION).z64 and writes game.us.map with a segment's RomStart/RomEnd symbols. It sets MIO0TOOL to cp so the normal ROM holds the raw asset, while the corruptor ROM should start with "MIO0". The test should check three things. The normal ROM is left untouched. The corruptor ROM appears as game.us.corruptor.z64. The ranges file ends with the expected line for segment "a". The exact range values in that line are probably worth checking against the reporter.